The generated data class for the fixed-asset table is full of casts that do nothing. The decimal amounts, the integer codes and keys, and the source-name string are converted to the type they already have. Examples are the Prepare methods for the amount fields, the reflection getters, and the parameters added on insert, update and delete. The casts make the code noisy and raise redundant-cast warnings. They also suggest a conversion that does not actually happen. The redundant casts should go, and every value sent to the database, and its type, must stay exactly as it is.

Today the class casts values to their own declared type in many places. The source-name getter returns the last stacked temp name or `(string)origSourceName`. Each `Prepare…(decimal val)` overload returns `(decimal)val`. The reflection getters registered with `typeof(decimal)` return `(decimal)WPPrzedPrzec`, `(decimal)DotacNKUPBO.S_Kwota` and so on. Insert passes `(int)RokS.Rok`, `(int)SyZak.SY_zakladu_Z` and `(decimal)Pow` to `AddKnown`. The update path builds `object val=(decimal)…` for each dirty amount. The update key block and Delete pass `(int)this.identityRokS.Value` and the other key parts the same way.

These casts change nothing only if the source expression already has the target type, so that is what I have to confirm before dropping each one. The risk is boxing. `AddKnown` and the getters store the value as an object. If a property such as `S_Kwota` or `Konto_anal_` were declared as a different numeric type, the cast decides which boxed type reaches the database layer. Removing it would then silently change the parameter type and not cause a compile error. So I check the declared type of every member involved: `origSourceName` as string; `WPPrzedPrzec`, `UDPrzedPrzec`, `Pow`, `Kub`, `Pojemnosc` and the `S_Kwota` fields as decimal; the `Rok`, `Miesiac`, `KRST`, `SY_zakladu_Z`, `Konto_anal_` and `NR_dokumentu` members as int; and the `identity…` fields as `int?`, whose `.Value` is already int. Where any of these differs, the cast stays.

I also considered another approach: keep explicit typing but move it into a single helper, or make `AddKnown` generic. That adds a new surface for something that is only noise. The related files follow the same pattern: the `(Int32)identity….Value` key parameters, the `(Object)val` argument to `NumberToDecimal`, and the `(int)`/`(string)` wrappers around `DbIntegerToInt` and `DbStringToString`. They should get the same treatment, so the generated code reads consistently. Their target types still need the same check. In the read methods, the plain assignment only compiles cleanly if `DbIntegerToInt` returns int. If it returns `int?`, the cast was doing real work.

For edge cases, the `.Value` reads on the nullable key parts stay. Calling Delete or the keyed update before `ReadIdentity` or Insert therefore still throws `InvalidOperationException` before any SQL is sent, as the comments promise. The decimal Prepare overloads still pass the value through unrounded; rounding remains in the setters. Text fields still go through `StringToDbString` and booleans through `BooleanToDbBit`, untouched. The identity read from `SCOPE_IDENTITY()` after insert is not part of this work.

One comment above the insert parameters says the integer key and code fields "are cast to int". Once the casts are gone, that wording probably needs a look so it does not describe code that no longer exists. The comment on the decimal parameters about the setter's rounding keeping values within decimal(11,2) still holds.

A test should pin down the boxed runtime type and value of each parameter handed to `AddKnown` on insert, update and delete. Decimals must stay decimals and keys must stay ints, with the same values as before. It should check that each reflection getter returns a boxed decimal. It should check that `Prepare…(decimal)` returns its input unchanged, for example a value with more than two decimals. It should check that the source name falls back to the original name when no temp name is pushed. Finally, it should check that Delete on an object without a captured identity still throws `InvalidOperationException`.